The quiz commands no longer build against the current design library. Question links are now described only as pointing to the question above or the question below. Our command code still uses the older link names, and some old event, view and enum names too. The insert-question command and its neighbours need to compile and keep the same chain behaviour: new questions must never be dropped into the middle of a linked chain.

In the insert-question command, the code walks forward from the insert position. It reads each question's Link and stops at the first one whose Anti bit is clear; the comment calls this "Not anti-link?". It then steps insertIndex past that question. If the insert lands at the top (insertIndex below 1) and that question has a Predecessor bit, it XORs the bit away. The XOR only ever clears here because the bit was just checked. The meaning of Anti is unclear from its name. By the way the loop uses it, it probably marks a question chained to the one after it. That maps Anti to Below and Predecessor to Above. The same mapping holds in the paste and duplicate commands, where Child becomes Below and Parent becomes Above. It also holds in the slide export, where Next and Previous drive LinkNext and LinkPrev. I keep the logic exactly as it is and only rename, so behaviour does not move.

Other parts of the same cleanup need doing too. ProjectEvent.QuestionSelectedEvent becomes QuestionSelected, and Views.Outline becomes Views.Edit. DecisionAttempts.FirstOnly becomes One. In this file I drop the unused StockResources and MainForm aliases and bring in Zaldaren.Design.Commands. A test should pin down two things. Inserting after a question linked below must skip the whole chain. Inserting at the top must clear the above link on the first question.